The window header shows whatever title text each form assigns to it, so window titles are inconsistent and don't show which version of the program is running. Headers should show the localized program name followed by its main version, like the other window titles.

Today HeaderControl is a plain UserControl whose Text property forwards to lblTitle, so the title depends on each caller setting it. I want the header to fill itself in during localization, using the resource string "Name" plus the program's main version. WinAppHelper.GetWinAppName in WinAppFoundation already builds that kind of title from a name and a DLLVersion. So I'm adding a thin GetWinAppName(title) on SystemHelper that passes the entry assembly's version, and the header calls it from LocalizeControls. That keeps the version lookup in one place rather than in each control.

Assembly.GetEntryAssembly() can return null, for example under a designer or test host, which is why I use ?.Location. How DLLVersion copes with a null path still needs a look. Callers that set HeaderControl.Text to change the title will need updating. A test should pin the title format for a known assembly.